Other parts of the communications code use enum names that the state and flag enums here do not define, so they fail to build. These enums should accept those names, each mapped to the right value, without changing the values existing members already have.

Today OiaState and PsState each have only Changed and NotChanged. SessionState has Busy and NotBusy, SysReqOptions has None and ShowMailStatus, and the [Flags] UsageFlags has DataWritten = 1 and UnicodeData = 2, with no zero member. Other code probably refers to names these enums lack. The new HostDisplayData, for example, writes with UsageFlags.None. Where a name means the same thing as an existing member, I alias it to that member, as is being done for the colour, key and field shift enums. So Normal and NotInhibited map to Changed, NotOnHostScreen and OnHostScreen map to Changed and NotChanged, RAW maps to UnicodeData, and Message and GetOISMessages map to ShowMailStatus. Only states with no existing equivalent get new values: NoRow, and SessionState's None and Terminal.

I append everything except UsageFlags.None after the existing members so their numeric values stay the same. UsageFlags.None has to be 0 so it works as "no flags". One catch: a switch that has case labels for both an alias and its target will not compile, so callers that switch on these enums still need a look. A test should fix the existing values in place, check that each alias equals its target, and check that NoRow, None and Terminal are distinct from the existing members.